The settings dialog's form-to-setting code contains redundant boolean idioms that make it harder to read and invite lint warnings. Several repeat and auto flags for pitching, batting, sprint and car are assigned with a comparison wrapped in a "? true : false" conditional. The golf club coefficient validation also compares the result of int.TryParse against false. I want these written in plain, idiomatic C# so the intent is obvious at a glance. Behaviour must not change at all: the stored values, including the case where no combo item is selected, must stay exactly the same.

Right now FormToSetting_Pitching, FormToSetting_Batting, FormToSetting_Sprint and FormToSetting_Car each set one or two bool fields: pittingMeasRpeat, battingMeasRpeat, spritMeasRepeat, spritSdAuto and carSdAuto. Each comes from an expression like comboBoxX.SelectedIndex == 1 ? true : false. The comparison already yields a bool, so the conditional only maps true to true and false to false. It adds noise and trips "simplify conditional expression" analyzers. The cell validation for the golf club coefficient has the same kind of noise: it tests int.TryParse(..., out value) == false inside an OR chain.

The fix is to assign the comparison directly and to negate TryParse with the ! operator. I am deliberately keeping the comparison against index 1 rather than turning it into something like SelectedIndex > 0 or != 0. Those would change how index -1 (nothing selected) or any extra items are handled. The comment in the pitching method says any index other than 1, including -1, is stored as false, so equality with 1 has to stay. I am also leaving the odd field spellings such as pittingMeasRpeat and spritSdAuto alone. Renaming them would reach into Mst.Setting and anything that serialises it, and this is meant to be a readability cleanup only.

For the validation, short-circuit order matters. The empty-string check runs first. Then the negated TryParse runs, and the range checks against SettingDialog.golfClubCoefMin and golfClubCoefMax follow. Because value is assigned by the out parameter before the comparisons read it, the ! form keeps definite assignment and evaluation order identical. A failed parse still short-circuits before the range checks run, and it still rejects text like "1.2". Nothing else in the file should need touching, though it is probably worth a quick search for other "? true : false" or "== false" patterns in SettingToForm counterparts while I am here.

A test should pin the mapping for each flag. Index 1 must give true, while index 0 and index -1 must give false, for every combo box involved. For the coefficient cell, empty text, non-integer text, values just outside the min and max, and values at the bounds should be rejected or accepted exactly as before.